When a potion shortcut is taken out of its bar cell and then put back, tapping it no longer uses a potion. Clearing the whole bar also leaves items still linked to slots they no longer occupy. Removed shortcuts should detach cleanly so they can be reused.

In SetItem, the old item's _RemoveShortcut runs before RemovedItem. The comment there says RemovedItem relies on the old item still held in the slot. Probably _RemoveShortcut changes state on the item that RemovedItem needs, so the teardown is incomplete and a re-placed potion stays half-wired. I will call RemovedItem first and _RemoveShortcut after it. The clear-all loop has a related problem. It calls RemovedItem on every slot, including empty ones. It never calls _RemoveShortcut, and it leaves shortcutItem set. I will skip slots whose shortcutItem is null, run the same two steps in the same order, and then null the field.

The test should take the potion out of cell 0 with SetItem(null), put it back, lower HP, and tap the potion button. It should then check that the potion count in the inventory drops by one.